The print-settings dialog is opened from several forms (the document-print forms and the setup screen) but is never disposed after it closes, so every time the user picks a printer a form and its resources are left behind. The dialog should be released once closed. Also, when printing several documents, the saved printer settings are read again for each job, though they cannot change during the loop.

In btnSelectPrinter_Click I construct FrmPrintSettings inline and call ShowDialog(this) on it without keeping a reference. A form shown modally is not disposed when it closes, so each printer selection leaks a form with its handles and controls. I will wrap it in a using block and dispose it right after ShowDialog returns. FrmSetup.ShowPrinter and the btnPrint.Enabled update still run afterwards and read the stored settings, not the dialog, so disposing first changes nothing for them. The same inline pattern exists in the other print form's btnSelectPrinter_Click and in FrmSetup's SetNewSettings, so those get the same treatment.

In the print loop, SettingPersistence.LoadPrinterSettings(SETTINGS_KEY) is called once per job with the same key. Nothing in the loop changes what is saved, so I will load it once before the loop into a local and pass that to PrinterChecker.IsValidPrinterSettings. Each job is still checked on its own document and on connector.IsDemoMode. A test should confirm that the validity check still rejects a mismatched job. While I'm in the tests, the duplicated recursive control finders and the PDF-loading boilerplate can move into shared helpers on Portal.